The support-relaxation sweep is written out twice in this file: once in Calcular and again, nearly word for word, in the routine that simulates a leveled floor. The only real difference is how a node is decided to be an anchor. The copies have already drifted apart, since only one carries the explanatory comments. Any future fix to the support rules has to be made in both places and kept identical. I want a single shared sweep so both calculations are guaranteed to behave the same way. Results must not change.

Today both relaxation loops run up to 1800 passes. In each pass they walk every node in tmp. A node counts as an anchor in Calcular when p2.ancora is true, and in the leveled-floor routine when fixo[i] is true. An anchor takes its own m.max. Any other node takes the best of three things: full support the moment one of its links, elos, points at a static node; e.direto times the neighbour's current value; and SupportRule.Par over its paired supports. The result is capped at the node's own max and written into proximo. The sweep also tracks the largest change, and after each pass the atual and proximo buffers are swapped. The two bodies match statement for statement. Only the anchor test differs, and only the Calcular copy keeps the comments about static links and about order independence.

The cause is plain duplication. It already shows in the missing comments, and it will show worse the first time someone edits the support rules in one copy and forgets the other. Aplainar's summary promises "the same relaxation as Calcular," but that promise currently rests on nobody making a mistake.

I plan to pull the inner loop out into a private static helper. It takes the node list, both buffers, and a predicate on the index that says whether node i is anchored, and it returns the largest change. Calcular passes i => tmp[i].ancora and the floor routine passes i => fixo[i]. I keep the swap, the convergence check and the pass counter at the two call sites. They differ around the loop: the floor routine keeps a conv flag, for example. Pulling them in as well would mean more parameters for little gain.

There are other ways to do it. I could precompute a bool array for Calcular and pass arrays instead of a predicate, but that allocates an array on every call for no real benefit. I could also pass the anchor set as a field on No, but that would mean mutating shared nodes just to run a hypothetical. A Func<int, bool> is the least invasive choice. It is called twice per node per pass, which is cheap next to the link iteration. I'll need to check that System is imported for Func.

On edge cases: behaviour has to stay bit-identical. The order of Max and Min operations is the same. The early break on a static neighbour still applies before any paired supports are evaluated, though they then only take a max with m.max and get capped anyway. An empty tmp returns 0 from the helper, just as the loops did before. The comments move with the helper, so both callers now get them.

For tests, I'd run both calculations on a small fixed graph and confirm the values match what they were before the refactor. That graph should include an anchored node, a node linked to a static piece, a chain attenuated through direto, and a node held up only by a Par pair. A good second check is that the floor calculation equals Calcular when fixo mirrors ancora exactly. That pins down the "same relaxation" contract directly.